In the chart's window-based overlay, hiding it and then showing it again leaves it unusable: the second show reuses a drawing view that is already torn down, and position updates are skipped. Hide and show should be freely repeatable, with the overlay drawing and moving correctly each time.

Today the hide path calls _view.Destroy() before removing _container from the window manager, so any later show works with a dead proxy. There is a second problem in EnsureShownCore and the position update: both test _view.Parent, and the view's parent is the container, not the window. So EnsureShownCore's null check is false as soon as the view sits in the container, whether the window is attached or not. The move path has the same mix-up: UpdateViewLayout is called on _container, while the guard looks at the inner view.

My plan is to keep the view alive across hides and destroy it only in DestroyCore. Checking _view.Parent cannot tell attached from detached, so EnsureShownCore and the move should look at _container.Parent, which is non-null only while the window is attached. The hide path already guards on _container.Parent. DestroyCore still needs a look, to be sure it now both destroys the view and removes the container if it is still attached. A test should hide and show more than once, then move, and check that the view is drawn, that the layout update actually reaches the container, and that destroy runs exactly once.